Sometimes the video treasure chest picks the auto-tap attack prize and then doesn't keep it. The player ends up with a different prize, or with no extra auto-tap time. When the roll lands on auto-tap, and likewise on the double-coin prize, that prize should be the one shown in the confirmation and the one granted.

In TakaraKakunin the prize is picked by rolling rn and branching on ranges. In the auto-tap range, the else branch sets no = 4, and in the double-coin range it sets no = 5. Neither branch then leaves the enclosing construct, unlike the sibling if branches, which break. The selection probably loops again, rolls a new rn and overwrites no, so the auto-tap and double-coin results rarely survive. The fix is a break right after each assignment, matching how the other outcomes exit. I don't want to rework the loop itself, because the existing break on the "time already remaining" branches already gives the intended control flow.

The test needs a roll that deterministically lands on auto-tap. It waits 243 seconds, then seeds UnityEngine.Random with 4 and taps the TakaraTujo chest. It should check that the confirmation text2 mentions オートタップ攻撃. After okTap and a short wait, it should check that save.auto_tap_time lies between 1790 and 1800, which shows the granted time matches what was displayed.